The host demo tests assume the demo broker serves NQ, but it serves ES. They wait for NQ trades, orders and positions that never come, so they fail or time out instead of exercising the demo flow end to end. The tests should drive the product the demo actually offers, from connection through a market order, a bracket entry that is cancelled, and flattening. They should check the day P&L against the right contract value. The bracket check should also keep working whatever else the pending plan carries.

The demo test connects a HostController in demo mode and waits for trades to appear on the tape. It then places a market buy, rests a bracketed limit 40 ticks of 0.25 below the last trade, cancels it, flattens, and compares the account's day P&L with the round trip's result. Every step names "NQ", and the expected P&L multiplies by 20, which is NQ's dollars per point. The journal-persistence test also sells NQ once the demo is ready. If the demo broker serves ES, none of the NQ conditions ever becomes true, and each Until call times out on its description ("NQ trades on screen", "demo orders ready").

I change the product to ES throughout: the tape, the contract lookup (which should now start with "ES"), TradingFor, PlaceOrder, FlattenProduct and TradesFor. The multiplier in the expected P&L becomes 50, ES's point value. The 0.25 tick size used for the resting limit is the same for ES, so the offset below the market still lands on a valid price and stays well away from the touch.

Renaming the symbol in the assertions is not enough, because the screens themselves follow products. The store's per-product market probably only fills for products some panel is showing. So in the Started helper, before Start, I take Workspace.Default() and call ChangeProduct on every panel to move it to "ES", then hand that workspace to the host with ChangeWorkspace. I prefer this over changing the default workspace itself. What a fresh user sees by default is a product decision that should not be made for the sake of the demo broker, and keeping it inside the test helper leaves the application's defaults alone.

The layout test builds its own host and adds a DOM panel, saves it as "essai", switches back to the default and restores it. It used ES as the product that marks the saved layout as different. With ES now the demo's product, I switch that panel to NQ so the arranged layout stays clearly distinct from what the demo screens show. That test is not about the demo product, so the choice only needs to be distinct.

For the pending bracket, I stop comparing against a freshly built BracketPlan(8, 16) by equality. Instead I assert that StopTicks is 8 and TargetTicks is 16. The ticket is what the test controls, and if the plan carries anything beyond those two values, record equality would break for reasons unrelated to what the test means. I should still look at BracketPlan to confirm those property names.

While chasing the timing of these waits, I also want the log sink to append each line with a UTC timestamp to a local file, alongside the progress output. That is a diagnostic aid and should not outlive the investigation. What the test must pin down stays the same: the contract resolves to an ES symbol, and net goes to 1 and then back to 0. The bracket entry's stop and target are remembered, and the entry disappears once cancelled. The demo account's day P&L matches the exit minus the entry, times the quantity, times 50, within 1e-6, with the net at zero.